The chart form opens a scanner's record with the OleDb types written out in full as System.Data.OleDb. Elsewhere the project uses the short names. The spelling should be the same everywhere, so the data-access types are chosen in one place and the code reads consistently.

When msStockGroup starts with "*", frmChart looks up the Scanner row whose ScannerFormulaName matches the rest of the group name. It puts that row's ScannerName into lblGrp. The connection, command and reader are written as System.Data.OleDb.OleDbConnection, OleDbCommand and OleDbDataReader. CommandBehavior is already unqualified here, and QuickSearch, PivotPointPerformance and frmOpenSearch are moving to bare OleDb names the same way. With one spelling, which types these names mean is settled by the namespace imports, not by each call site.

I drop the System.Data.OleDb prefix on all three declarations and leave the logic alone. That covers the parameterised query, the CloseConnection behaviour that makes oDR.Close also close oCon, and the DataLibrary.GetColumnValue call. The short names only resolve if System.Data.OleDb is imported, either at the top of this file or at project level, so that still needs a look. A check should confirm that the project still builds and that a "*" group still shows its scanner name in lblGrp.